The elevation-extraction UI test decides that a run has finished by reading the progress form's state label and waiting for it to read "高程下载结束". That check depends on how a dialog running on its own thread is timed, and on its wording, so the test is unreliable. It should instead wait for an outcome the user can actually see: the globe view stays fixed while the run is going and gives mouse control back when the run ends. The progress dialog must still be cleaned up afterwards.

At present the test builds a `state` function. It looks up the open `ElevationProgress` form, returns empty until that form's handle exists, and otherwise marshals a read of `stateLabel.Text` onto the form's thread. It then pumps until the text starts with "高程下载结束" and asserts the same. Because the progress form lives on a separate thread, it can be closed before it is ever observed, or observed before its handle is created, and the test also ends up tied to the label text. I plan to take `GEOptionsCoClass` from the plugin inside the `geWebBrowser` control of `extract`. I will pump until `getMouseNavigationEnabled()` returns 1 and assert that it equals 1. Locking the view during the run and releasing it at the end is the behaviour the user cares about, and it can be read directly from the test's side without going through the progress form.

Cleanup is a concern. The progress form may not have appeared yet when the `finally` block runs, and the close loop would then miss it and leave a stray window behind. So I add a bounded pump, 2000 ms, that waits for some `ElevationProgress` with a created handle before the close loop runs. The existing point-coordinate checks after the wait stay unchanged.